Local variable names in the SauvegardeSignature handler are misleading. `m_tvdescription` looks like a member field but is a local. `ms` says nothing about the widget it holds. Both should be renamed to match the naming used in the project's other activities, so the code reads consistently. Behaviour must stay exactly the same.

In SauvegardeSignature, the TextView `textView1` is held in a local named `m_tvdescription`. The `m_` prefix is the convention for members such as `m_idEvent`, so the name suggests a field. The EditText `editTextSignatureDescription` is held in `ms`, which is opaque. The handler converts the line breaks in the edit text into `<br>` and puts the description text, " <br>" and the edited text into the intent's "description" extra. I want to rename these to `tvdescription` and `txtedit`. The other activity's save handler already calls its EditText `txtedit`, and the other files are getting the same kind of descriptive renames at the same time.

This is purely a rename inside one method. No field named `m_tvdescription` needs to exist. The resource IDs, the three Replace calls and the extra's format all stay as they are. I'll keep all the uses in the method consistent. Existing behaviour tests should still pass unchanged: the "description" extra must still be the label text, then " <br>", then the edited text with its newlines turned into `<br>`.